When a new block is created on a machine whose regional settings use a comma as the decimal separator, the generated SQL INSERT for the Block table writes X, Y and Width with commas. The value list then has extra entries and the insert fails or stores the wrong positions. Block creation should work the same on every locale.

Both block-creation paths build the INSERT INTO Block statement by concatenating newBlock.X, newBlock.Y and width straight into the string. That concatenation uses the thread's current culture. On a German or Dutch system a value like 12.5 comes out as "12,5". In a VALUES list that comma reads as a separator, so the statement gets more values than columns, or the numbers split apart. That holds if these are floating-point types, which is probably the case given how they are used as coordinates and sizes. The fix is to format these three numbers with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Both INSERT builders need the same change: the one that passes 0 to CreateNodes and the one that passes AudioPortID. A better long-term fix would be parameterised commands. But this code collects SQL text in newBlock.sql to run later, so switching to parameters would be a larger restructuring. Invariant formatting keeps the current design.

BlockID and BlockTypeID are integers with no decimal separator, so I leave them alone. I should still check whether CreateNodes and CreateParameters build SQL with floats in the same way. A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then create a block with fractional X, Y and width, and assert that the generated SQL contains dot-separated values that round-trip when inserted.